The database-type enumeration is referred to under many different spellings for the same engine. PostgreSQL appears as Postgress and PostgreSql. SQL Server appears as MsSql, MsSqlServer and SQLServer. MySQL, SQLite and Access have variants too. Every comparison and switch in the data-processing code should use one agreed name per engine: PostgreSQL, MySql5, MS_SQL_Server, SQLite and Access. The behaviour for each database should stay exactly as it is now.

In this file the engine names come up in three places. The paging code lets PostgreSQL use offset and limit directly on the select by setting StartFromRecord and TopRecordsCount. It checks ondemandDatabaseType when the query is not on-demand paging, and OnDemandConnection.DatabaseType when it is. The empty ORDER BY fallback gives MySQL the plain constant One, and every other engine gets a "select 1" subquery. HasSingleQuerySupport returns true for Oracle, PostgreSQL and MySQL. None of this logic needs to change. Only the member names do: Postgress becomes PostgreSQL, and MySql becomes MySql5. MySql5 reads like a version, but here it still has to cover every MySQL connection that the old name covered.

I could keep the old spellings as obsolete aliases with the same underlying values, but I'd rather not. That keeps the confusion alive. It also makes switches fragile, because in C# two case labels with the same constant value will not compile, so a switch using both spellings of one engine breaks. So I replace every use with the single name. This reaches well past this file: the filter builders, connection-string comparison, the R channel code, the SQLite path check and the LIKE-escaping switch all need the same treatment, and I still need to search for any remaining old spellings. Tests should pin down the existing behaviour. PostgreSQL paging, in both on-demand and normal mode, should produce offset and limit rather than ROW_NUMBER. MySQL should get the constant order-by. HasSingleQuerySupport should stay true for exactly Oracle, PostgreSQL and MySql5.